The test suite behaves differently depending on the order in which test classes run. State left over from one class, such as coroutines still in flight after a test ends or rooms reused under the same name, can make tests in a later class pass or fail by chance. I want the class order to be fixed by default, and I want to be able to shuffle it reproducibly so these order dependencies can be found and removed.

Right now GameTest.Dispose calls Boot.Reset and then only Engine.Step, so anything a test started that takes longer than one step keeps running into the next test. Parallelization is already off for the assembly, but xunit picks the order of collections itself. That means a leak only shows up under whatever order happens to run. I'm adding an assembly-level test collection orderer. It sorts collections by DisplayName with ordinal comparison, and if LJ_ORDER_SEED parses as an int it shuffles them with a System.Random seeded from that value. That gives a stable default plus a reproducible way to try other orders. I considered a per-test orderer instead, but the leaks cross class boundaries, so collection level is the right grain.

To make teardown let delayed work finish, Dispose will run the engine for 5 seconds instead of a single step. When Echo logging is on, I print the test class name at construction so interleaved output can be traced back to a class. Shuffling will probably expose real problems. Tests share the "Room" name, so Game needs to generate unique names. The voice test has to derive its room name from g.Room.Name. The drain bookkeeping also needs a fix so it doesn't keep a handle to a coroutine that has already finished. A run with a fixed seed should pass the same as the default order.